Across the CylaVan code, error strings are built as "Błąd: " plus `ex.Message.ToString()`, which calls ToString on something that is already a string. Static analysis flags these redundant calls, and they clutter the code. The catch blocks should build the same messages without the extra call, so that users see exactly the same text as before.

In this file, six catch blocks each set `ret` to "Błąd: " followed by `ex.Message.ToString()`, and then the method returns `ret`. `Exception.Message` is already a string, so the extra ToString adds nothing. String concatenation accepts the string directly, and the text produced is identical. On null: I don't expect Message to be null here, but even if it were, the old form would have thrown inside the catch, while concatenation treats null as empty. So dropping the call cannot make things worse. I'm choosing a plain deletion over rewriting to interpolation because it is the smallest change that keeps behavior identical.

The same pattern shows up in several other files: the `errormsg`/`infomsg` builder, the rapi/SDF methods, and the ping and device-download methods, including one on `MessageM.Text`. I'll clean those up together. There is also a related `string.Join(" ", my_args.ToArray())`, where the array conversion can go. Since no behavior changes, a test only needs to confirm that the returned messages still read "Błąd: " followed by the exception text.